The slide library can open, read and append marks to an existing slide file, but it cannot produce a new one. We want to export a region of a slide into the native slide format, and for that the library must be able to create a fresh file: write tile data and named blocks such as Preview, then finish it with the slice information. The result has to open through the normal open path, return the same tile bytes and thumbnail, and still accept marks that survive a close and reopen, just like a slide from the scanner.

Today DorlaZa is a reader with one write path. OpenSlice finds the slice info, data index, view and additional blocks through their end positions and decodes each section as a name, a count and name/value string pairs. SaveMarkInfo appends marks through WriteAdditionalInfo, which uses lMarkStartPosition. Nothing starts a file from nothing. The region export needs exactly that, so I am adding a create, add-data and end sequence on the same class.

I am keeping the writer inside DorlaZa rather than building a separate writer that reimplements the layout. The class already holds dicSliceInfo, dicFile, dicViewInfo and dicAdditionalInfo. It also holds the end-position fields, SaveString and EncryptString, and WriteAdditionalInfo, which writes the additional block and the trailer. If I fill those same fields and call the same helpers, the file comes out in the shape OpenSlice expects, and the format is defined in one place only. CreateSlice calls CloseSlice first, clears the four dictionaries, sets strVersion and opens the file for read and write with FileMode.Create. AddSliceData writes the bytes at the current position and records StartPosition and DataLength. It files the entry in dicFile for a tile key and in dicSliceInfo for any other name. The caller passes a flag to choose, because a name like "0,1,2,3" cannot reliably be told apart by its shape alone.

EndSlice stores the caller's dictionary as the "SliceInfo" section. It then writes the slice info block, the data index and an empty view block, each through one shared helper. The helper writes the sections and then the block's start position and section count, passed through EncryptString as the reader expects. It returns the position just before that pair, because that is what the trailer stores as the block's end. Once the empty view block is written, lMarkStartPosition is set to the current position, so that marks added later go there. WriteAdditionalInfo then finishes the file and CloseSlice releases the stream. I flush the BinaryWriter before reading fsSlice.Position, so that the recorded end includes everything written so far.

There are some edge cases. An empty view block still needs its start and count pair, otherwise the reader has nothing to find at lViewEndPosition. Adding the same name twice replaces the index entry, but the earlier bytes stay in the file as dead space, which is acceptable for an exporter that writes each tile once. EndSlice overwrites any "SliceInfo" entry the caller happened to add as data. The slice info dictionary comes from the caller, so the values the reader needs for the ROI and the levels have to be in it. The change does not check for them.

The test creates a file with one tile under "0,1,1,0" and a small Preview, and ends it with a known slice info dictionary. After reopening, GetTileMS must return the exact tile bytes, and GetThumbnailROI and the preview width must match. Then SaveMarkInfo adds a mark, and after a close and reopen GetMark must return exactly that one mark, which shows lMarkStartPosition was left in the right place. The converter that calls this, and the zyp entry in the viewer's format list, change alongside. The mark point rotation also needs to stop accumulating points across calls, since the native export calls GetBounding a second time.